Several public method names in the codebase are misspelled. Examples are ShowProgessBar on both progress components, FindComponet, RegsterDayTickAction and GetCloumnKeys. The typos make the APIs harder to find and easy to call wrongly. They should be spelled correctly everywhere, and the behaviour of every caller should stay exactly the same.

The contract-work handler calls ProgressTask.Instance.ShowProgessBar with the screen position, a duration of pInfo.time*4, the title and the research points. Its callback then shows the success or failure message. The method is misspelled on both ProgressTask and ProgressBanner. This is a pure rename: the signatures, defaults and callback handling stay the same. Once the declaration is renamed, every caller has to move with it or the build breaks. That covers this handler, the engine-upgrade and theme-unlock windows, the game history report, staff training, the main menu, and the SaveMenuTests test. I won't keep the old misspelled name as a forwarding alias. All the call sites are inside the project, and an alias would only let the typo live on.

The same pass fixes FindComponet, RegsterDayTickAction and UnRegsterDayTickAction, isExsitBubbleOnScreen, and Helpers.GetCloumnKeys. Unity invokes methods such as OnDestroy by string name, and the names being changed here probably aren't called that way. I still need to check for SendMessage or other string-based lookups. The existing test that starts a progress bar and pauses is enough: once it compiles against the new name and passes, the rename is pinned down.